The recorder UI gets the microphone wrong in two ways. It hands the engine the list position of the selected microphone when the engine expects its own device id, so the wrong microphone, or none, is used. The muted-microphone alert is raised on whatever thread the engine calls from. The right microphone needs to reach the engine, and the HUD alert needs to show reliably.

At present GetSelectedAudioDeviceId returns SelectedAudioDeviceId.ToString(), which is the AudioId, an index into the UI's microphone list. That is the wrong kind of id for the engine. The engine's id for a microphone is its device path, so I add GetAudioDeviceId and GetAudioId to the audio device interface, and the implementation maps between the index and the path. When nothing is selected, the id from Settings.AudioDeviceId still passes through unchanged. The state that applies settings has the same mismatch in the other direction, so it gets the reverse mapping. If the index is out of range, GetAudioDeviceId returns null, and I accept that.

OnMutedMicActivityDetected is now a call the engine makes, and it is added to the context interface. The engine probably calls it off the UI thread, so I wrap it in OnUIThread the same way the other engine callbacks are wrapped. A test should check two things: that a selected device's path is what reaches the engine, and that the MutedMicActivityDetected event fires on the dispatcher thread.